GetByte(str, len) is meant to produce a fixed-size field of len bytes, but it often does not. Text with multi-byte UTF-8 characters comes out longer than len, and text longer than len is never shortened. Callers writing fixed-width records need exactly len bytes every time, and a character must never be split in half.

Right now GetByte pads the string to len characters with PadRight and NUL, then encodes it as UTF-8. That padding counts characters, not bytes. Any non-ASCII character becomes two to four bytes, so the array ends up longer than len. PadRight also never shortens a string, so input that is already longer than len passes through at full length. Either way the field overflows its slot, and anything laid out after it probably shifts.

I'll stop padding characters and work in bytes instead. I'll allocate a zeroed array of exactly len, encode the string on its own, and copy in at most len bytes. Cutting at exactly len could leave half a character, so when the text doesn't fit, I'll step the count back while the first dropped byte is a continuation byte (10xxxxxx). The cut then falls on a character boundary, and the leftover space stays zero. Null or empty input still returns null.

Tests should check:
- Short ASCII text is zero-padded to exactly len.
- Multi-byte text that used to overflow is now exactly len.
- Text longer than len is cut without splitting a multi-byte character.

Callers that relied on the old variable length still need a look.